The private helper in the catalogue interface that tests whether a string list holds a value is misspelled as "ArraryContains". Other misspelled helpers are being cleaned up across the codebase too. It should get a correctly spelled name, with its behaviour unchanged, so the code is easier to read and search.

Today ArraryContains is a private static helper. It returns false for a null list and otherwise does an ordinal, case-sensitive check, where a null value matches only a null entry. In this file it is called in two places inside the spec-filtering loop. One checks spec.Purpose against strTypes. The other checks sText.Stext on TEXT sub-nodes and breaks out when it finds no match. The only problem is the misspelled name. It makes the code harder to grep, and it does not match the cleanup happening alongside it, where names like CombinWorkbook, FindCloumn and GourpModifiedCell are being fixed.

I'll rename it to ArrayContains and update both call sites. I'll leave the body and the doc comment as they are. Because the method is private, nothing outside this class should break. I'll still search the solution for any reflection or string lookup of the old name. No behaviour changes. Existing filtering tests should pass unchanged, and they should still cover null lists, null values and case sensitivity.